The Forge environment values this library uses do not agree. One mapping speaks of Development, DevelopmentLive and Production, and another of Dev, Test and Production. I want one consistent set of QA, staging and production names throughout, so each DordeTor environment clearly points at the same Forge environment everywhere.

Right now this switch sends DordeTorEnvironmentType.Dev to ForgeAPIEnvironment.Development. Custom and Test go to DevelopmentLive. Production, AuProduction and EmeaProduction all go to Production, and anything else throws NotImplementedException. A sibling mapping does the same job with Dev, Test and Production, so the two read differently for the same targets. I keep the grouping as it is: Dev becomes Qa, Custom and Test become Stg, and the three production types become Prod. Only the names change, to the single Qa/Stg/Prod set. I don't keep the old names as aliases, because that would leave two spellings for one environment, which is the confusion I want to remove.

The other mapping and the client-id lookup in the other file move to the same names, and the default throw stays in place. Any other code that refers to the old members, and any place that persists or parses the enum by its name, probably breaks and still needs a look. A test should check that every DordeTorEnvironmentType gives the same ForgeAPIEnvironment from both mappings, that each result resolves to the expected ForgeClientId, and that an unlisted value still throws.